The device-scanning methods in this registry helper are harder to read than they need to be. One method uses a single array for two unrelated jobs: first as the separator list for splitting the known values, then as scratch space for building registry paths. It needs a comment to explain why that is acceptable. Each instance loop also copies values into throwaway locals, and an unused namespace import remains. I want these methods tidied so each variable has one clear purpose. Behaviour must stay exactly the same: the same keys opened, the same values compared, and the same result strings returned.

Today the first scanning method declares `parts` at the top as a one-element array holding the separator from `Strings.MwmSNmDeu1(286)` and passes it to `values.Split`. Inside the instance loop it then reassigns `parts` to the path pieces for `string.Concat`. A comment justifies the reuse by noting that the split has already run. Later, in the match branch, `parts` is reassigned again to the pieces of the growing `result`. The other two methods already declare `parts` inside the loop, but all three share the same clutter. Each copies `instanceKeys` into an `instances` alias, stores `Registry.LocalMachine` in a `localMachine` or `machine` local before each `OpenSubKey`, and the first method copies `result` into `previous` just to use it once.

None of this is a bug. It is a readability problem. A single name carrying two meanings is the kind of thing that breaks when someone moves the split or adds a second split inside the loop. The comment exists only because the code is confusing. The aliases add names a reader has to track without telling them anything. The `System.Linq` import also looks unused, so I will drop it, but I need a build to confirm nothing in the file relies on an extension method from it.

My plan is to rename the top-level array to `separators` and keep it solely for the split. I will declare `parts` fresh inside the `foreach`, as the other two methods already do, and delete the comment about reuse. The match-branch reassignment of `parts` still compiles, because that branch sits inside the same loop body. I also need to check that nothing after the loop in that method reads `parts`. I will loop directly over `instanceKeys`, call `Registry.LocalMachine.OpenSubKey` inline, and use `result` directly in the array initializer.

I considered keeping one outer `parts` and adding a second outer array. That would keep the shared-scratch pattern the other methods have already moved away from, so matching their loop-scoped style is the more consistent choice. I am leaving the logic itself alone. That includes the fixed `Substring(4, 4)` offset for the vendor code, the marker-relative offset for the product code, and the single outer catch that ends the scan on any exception and returns what has been collected so far. The existing comments describing those points stay as they are.

Equivalence needs checking on a few points. `Registry.LocalMachine` is a static read-only field, so reading it at the call site rather than through a local opens the same key. Dropping `previous` is safe because nothing changes `result` between the copy and the array initializer. `instances` was just another reference to the same array. The separator value and the `RemoveEmptyEntries` option stay the same, so `knownValues` is built identically. The per-instance path is concatenated from the same pieces in the same order.

A test should pin down the returned strings, not the internals. For a fixed set of known values and a device tree with matching and non-matching instances, the first method should produce the same concatenated result, in the same order and with the same trailing separators. The other two methods should return the same value read from the instance key. One case should include a device key shorter than eight characters, so that the partial-result-on-exception behaviour is shown to be unchanged. Since these methods read `HKEY_LOCAL_MACHINE` directly, that probably means a controlled test machine or a manual before-and-after comparison.